After opening a job from the checker, the checker's active job stays on whichever slot was active before, so a plain Save writes the opened job into the wrong slot. The "saved to sensor" status is also only a guess. Opening a slot should make it the active job, and the status should reflect what is actually stored.

Today, opening a named job from the checker downloads that job's flash contents to the sensor and builds a new document. It never touches the sensor's active-job slot. So if another slot, say one written earlier, is still active, a later plain Save overwrites that slot instead of the one the user opened. SavedToSensor is also just inferred: it is true if a name was picked or any active job exists, whatever the sensor really holds.

I'll save the downloaded job back to its own slot with SaveJobToSlot, using the name's position in slots, so it becomes the active job. Array.IndexOf returns -1 for a name that isn't in slots, so I still need to check that names always come from slots. Rather than guess SavedToSensor, I'll compare the active job's flash contents with UploadJob. That also covers the null-name path, where no download happens. Whether FlashLoad copes with an empty ActiveJob on that path still needs a look. The test should put a different slot first, open another one, and assert that ActiveJob names the opened slot.